When an organisation has two areas with the same name, for example a Floor 1 in London and another in Manchester, the area list gives both entries the same id. Choosing London's Floor 1 can then save or restore the wrong area as the default. Each entry should keep its own area's id.

The code sorts the area names with AlphanumComparator and then pairs each sorted name back to an area by scanning the whole of areaResult. Every area whose name matches overwrites the row, so when names repeat, each of those rows ends up holding the last matching area's AreaId. The fix is to give each area to only one row. I track which areas are already used with a bool array, and each row takes the first unused area of its name and then stops scanning. This keeps the existing alphanumeric ordering and the string[,] shape. I could sort the Area objects directly, but that would change more code than this needs.

Duplicate names now map one-to-one, taken in their original list order. Unique names behave as before. The same loop appears for the area list and the neighbourhood list in another view model, so I fix those too. A test should pick "Floor 1" and, after a restart, check that London's AreaId is the default.